The SEEMP client service for the VesselSEEMPAPI endpoints is hard to read and use. Its return types spell out full global-qualified names such as UpdateResponse<bool> and List<string>. Several methods also take a boolean parameter literally named `@true`, which is sent as a `true=` query-string key. Callers can't tell what that flag means, and the signatures look broken. I want this client and its interface to read like ordinary hand-written code. That means short type names, sorted usings and a sensibly named boolean flag. It should stay consistent with the other vessel API clients being tidied the same way.

Today the SEEMP service builds every request through `Get` or `PostAsJSon` and the `QueryString.Value` helper. Its generic type arguments are written out in full. DeleteSeemp and UpdateSeempStatus return `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`, and GetSEEMPControlRights returns `Task<global::System.Collections.Generic.List<string>>`. The same long names are repeated inside the method bodies. Four methods take a `bool @true` parameter: SaveSeempVesselMasterComments, SaveSeempVesselParameters, SaveSeempVoyageMissingDetails and UpdateSeempStatus. The GET one puts it in the URL template as `&true={1}`. The three POSTs format it into the URL with `string.Format` as `?true={0}`. It is unclear what the flag is meant to say.

The noise has a simple cause. The file lacks using directives for `System.Collections.Generic` and `EvraTo.DataServices.Shared.Contracts`, so every reference is fully qualified. The fix is to add those two usings and shorten the types to `UpdateResponse<bool>` and `List<string>`. I'll also move `EvraTo.Framework.Common.Model` below `EvraTo.Framework.Common.DataServices.WebApiServices` so the usings are in order. I'd rather not add type aliases or leave partial qualification. Plain usings match how the neighbouring clients for the onboard crew and EUMRV APIs are being cleaned up. There the same pattern also brings in `EvraTo.DataServices.Shared.Contracts.Common` for `Lookup` and `TableAttribute`. This file has no types from that namespace, so it doesn't need that using.

For the boolean, I'll rename `@true` to `@value` in all four methods and in the matching query-string keys. That changes `true=` to `value=` in the GET template and in the three formatted POST URLs. Keeping the parameter name and the key the same preserves the file's existing habit of naming each key after the C# parameter. `value` is still vague, but it stops the parameter from posing as a literal. This is the part I must treat carefully, because it changes what goes over the wire. Model binding on the server usually matches keys by name, so I still need to check what the VesselSEEMPAPI actions expect. If they bind a parameter not named `value`, the flag will probably fall back to its default, and that would be a silent behaviour change. The same check applies to AddAppraisalFormMaintainer and DeleteAppraisalForm in the onboard crew client, which get the same rename.

There are a few edge cases. Adding `EvraTo.DataServices.Shared.Contracts` could make a short name ambiguous if `EvraTo.Framework.Common.Model` or `WebApiServices` also defines an `UpdateResponse` or `List`. I need to confirm that it compiles cleanly without the `global::` escape. Positional callers are unaffected by the parameter rename. Any caller that passes the flag by name, as `@true:`, will stop compiling and has to be updated, so I'll search for named-argument uses.

The interface for this service has to change at the same time. It needs the same two usings, the shortened return types on DeleteSeemp, GetSEEMPControlRights and UpdateSeempStatus, and `@value` in place of `@true` on the four flag methods. C# doesn't require an implementation's parameter names to match the interface's. Leaving them out of step would still confuse named-argument callers and documentation.

A test should pin down the exact URLs produced. SaveSeempVesselMasterComments should produce `api/v1/VesselSEEMPAPI/SaveSeempVesselMasterComments?comments=…&value=…`. UpdateSeempStatus, SaveSeempVesselParameters and SaveSeempVoyageMissingDetails should post to their paths with `?value=` followed by the formatted boolean. Both true and false should be covered. A test should also check that DeleteSeemp and UpdateSeempStatus still deserialize into `UpdateResponse<bool>`, and GetSEEMPControlRights into `List<string>`. Ideally there would also be an integration check against the real endpoint to confirm the server honours the renamed key.